The CMDB service client wrappers never release the channel they use for a call. Every method opens a profiler entry, calls the scanner service, logs, and closes the profiler entry, but the underlying connection is left open afterwards, on both success and failure. Under load, those lingering channels probably pile up and can exhaust connection or session limits. Each call should leave its channel properly shut down, whether it succeeds or fails, and a faulted channel should be torn down. A failure during cleanup must never replace the service error the caller receives.

Every public method in this class follows one template. It registers a profiler call and records a start time, then calls the service synchronously through the Begin/End pair on `_port`. On failure it logs through `log.LogError` and rethrows with a bare `throw`. In `finally` it logs the elapsed time and calls `TorveNor.ClientsProfiler.Done`. Nothing in any of these methods closes or aborts `_port`. If that object is a WCF channel, which the `IScannerService` contract and the async pattern suggest, every call leaves a channel open until it times out or is collected. That is the leak I want to stop. The same template appears in the sibling client classes in this namespace, and they need the same treatment.

The obvious fix is `using`, or calling `Dispose`. For WCF channels, `Dispose` calls `Close`, and `Close` throws when the channel is in the `Faulted` state. A faulted channel is exactly what many service errors leave behind. An exception thrown from `finally` replaces the one being rethrown, so the caller would get a cleanup error instead of the real fault that was just logged. I'll add a small private static `CloseClient(IScannerService)` instead. It casts the client to `ICommunicationObject` and calls `Abort` when the state is `Faulted`, otherwise `Close`. If `Close` throws anyway, for example on a timeout or a communication error during shutdown, it swallows the exception and falls back to `Abort`. That way the helper never throws, and the original exception keeps its stack.

The call goes at the end of each existing `finally`, after the profiler `Done`. The timing log and the profiler bookkeeping stay exactly as they are and are not affected by the cleanup. Adding to the existing `finally` blocks, rather than restructuring them, keeps the wrappers' return and rethrow behaviour unchanged and covers both paths with one line per method.

There are a few edge cases. If the client is not an `ICommunicationObject` at all, such as a test double or some other implementation, the cast yields null and the helper returns without doing anything. A null `_port` takes the same path, because `as` on null yields null. The bigger question is where `_port` comes from. Closing it after each call is only correct if it is created per call, probably from the `binding` property and an endpoint. If it turns out to be a field shared across calls, the second call would hit a closed channel. I need to confirm how `_port` is obtained in each method before relying on this, and check the same thing for `client` and `thisClient` in the other client classes.

The other classes in this namespace need matching `CloseClient` calls in their `finally` blocks. I also need to check whether each class gets its own helper or whether one shared helper is visible to all of them. The helper here is private to this class, so the others need access to an equivalent one. Any generator or template that produces this file should probably be updated too, so the cleanup survives regeneration.

A test should use a fake that implements both `IScannerService` and `ICommunicationObject`. On a successful call, it should see `Close` called once and get the service's return value unchanged. When the fake reports `Faulted`, it should see `Abort` and no `Close`. When `Close` throws, it should see `Abort` and no exception escaping. When the service call itself throws, the caller should receive that same exception even if `Close` also throws. A plain `IScannerService` fake without `ICommunicationObject` should still work with no cleanup attempted.